The story splash screen code calls story-save header, body and record members through unclear names such as `KEOLKFFBDHI()`, `AFFKGJLEAII()`, `CHGAONDNIMK()`, `GIIBLLPGMDO` and `JJFJDEMKOCK`. Its comments repeat those names, so the logic is hard to follow: prequel sync, episode numbering, tip ordering, checkpoint-based pack loading and splash music selection. Other parts of the project are moving these members to readable names. This screen needs to use the same names so the code stays consistent, still builds, and can be reviewed. Its runtime behaviour must not change at all.

Right now the splash manager reaches into the active story save through members whose names say nothing about what they do. A header predicate decides several things: whether the lobby lists are rebuilt from backup, whether tips run in incremental order, and whether prequel state and records are copied. A header method returns the current chapter. The episode text adds 1 to it, and it also indexes `storyHeader.chapterAssetPacks`. A second predicate gates the season point and win increments and the default choice history. A header field holds the ink revision. It is filled in when negative, compared against checkpoint `minInkRevision`, and used as the overlay pack index. Another field is matched against a checkpoint's `checkpointIndex`. The fallback slot contributes a number to the splash music name. A record method copies prequel record state, and a body method decides whether an avatar pack in slot 0, 1 or 2 gets queued.

The other callers I'm touching already use readable names. `CopyFrom3`, `IsProgressUnset()` and `GetCurrentProgressIndex()` appear in the lobby manager for the same prequel-record sync. `Progress[...]` appears there and in the story manager, and `SetSyncLevel` appears in the lobby manager. So the data classes are probably being renamed, and this file has to follow or it will stop compiling. I'll rename each use here to match: `IsProgressUnset()`, `GetCurrentProgressIndex()`, `IsProgressDiverged()`, `IncrementValue`, `OrderCount`, `AnthologyIndex`, `CopyFrom3` and `DependsOnPack`. I'll also update the doc and inline comments that quote the old names, because they would otherwise point at members that no longer exist. `BDAJBNEGFGJ()` on the body has no agreed name yet, so I'm leaving that call alone.

I considered keeping thin forwarding members under the old names so this file could stay untouched. That would leave two spellings for each concept and keep the unclear names alive in exactly the place readers most need clarity. A straight rename at every call site is simpler, and the compiler will catch any site I miss.

This has to be a pure rename, and a few spots deserve a careful look. The music name is built from "mussplash" plus the fallback slot's index in three places. The play fallback chain, `Hide`, and the second kill path must all keep using the same member, or a track would be started but never killed. The chapter index still doubles as the `chapterAssetPacks` index. The negative-revision fix-up must still run before the checkpoint scan and before the overlay pack index is read. The discarded call to the progress getter just before the season text stays as it is, since removing it is outside this change. Conditions, comparisons and the `+ 1` on the episode stay exactly as written.

Other files still need a check. Anything else that touches these header, body or fallback-slot members by the old names must be updated in step, including members the lobby and story managers may read. I should also confirm that the renamed header members have the same types and semantics as before, rather than trusting names alone.

For tests, I'd pin behaviour rather than names. A story at position 2 in `availableStories` with progress 0 shows "season 3 - episode 1". Tips use incremental order only when the progress-unset predicate holds. Season points and wins rise only when skipping is off and the diverged predicate is false. With checkpoint minimums [0,10,20] and revision 15, entry 1 decides, and the pack loads only if that entry's index is negative or equals the header's order count. Finally, the music name played matches one of the three names that `Hide` kills.